The main window has no proper start and shut-down handling. When the program starts, the saved options are not applied to the calculation: ancillary costs, VAT, currency, printing and export choices, and which sections of the calculator are visible. A .hbr file named on the command line, for example from a double-click in Explorer, is not opened. Closing the window does not offer to save unsaved changes, and the visible sections are not remembered for the next start. After a new calculation, the fee table in use should also match the table chosen in the settings.

A new calculation is set up in the routine that writes the default data, which is probably the handler behind mnuORtsb_New. That routine takes the edition and the current table index from My.Settings and puts them into MyHonorarberechnung. It never refreshes MyHonorartafel, so the form-level table reference can still point at whatever table it held before. The fix there is to assign MyHonorartafel from Honorarberechnung.Honorartafeln(TafelCurrent) right after TafelCurrent is set. Everything that runs after this routine then sees the same table that the calculation uses.

The larger gap is the form's lifecycle. I want a Load handler that first prepares the view. It sets the drawing factor of MyRechnerForm from the screen DPI relative to 96. It adds the nine rows of the phases grid. It points the four help providers at the help files for HOAI 50, 2013, 2009 and 2002 in the application folder. Then it applies the settings and starts a new calculation. DataChanged is cleared before mnuORtsb_New is called, probably so that the new-calculation routine does not ask to save an empty document at startup. That needs a look in mnuORtsb_New. Only after that, if the first command-line argument has the extension .hbr, does it open that file through mnuORtsb_Open. The extension check goes through LCase, so .HBR also counts. Any other argument is ignored rather than passed to the open routine.

I am putting the copying of options into its own routine, LoadSettings, with a Programmstart flag. I am not writing the assignments inline in Load, because an options dialog will probably need to reapply the same values after the user changes them. When that happens it should not reset which calculator sections the user has just shown or hidden. So the flag controls only the six Eingeblendet values of RechnerTeilformen. ShowFrameSummery and the calculation options are always copied. One detail matters: when costs are charged on proof (NKaufNachweis), the flat ancillary-cost rate is set to 0 instead of the stored rate.

On closing, if DataChanged is set, the user gets a Yes/No/Cancel question. Yes calls SaveToFile(False). If the save dialog was cancelled (SaveToFileCanceld), closing is cancelled too, so nothing is lost by accident. Cancel stops the close, and No closes without saving. After that, if ShowCurrentFrames is set, the visibility of the six sections is written back into the settings. I assume the settings are persisted automatically when the application ends, but that still needs a look in the project settings.

Several things have to line up elsewhere. The settings file needs every name used here, including NKvH, NKaufNachweis, PrintRW, ExportRWtoWord, ExportRWtoExcel, Zellbezug, the six ShowFrm entries and ShowCurrentFrames. The designer needs HelpProvider1 to HelpProvider4 and dgvLeistungsphasen. The order of RechnerTeilformen must be fee table, base fee, phases, reductions, other, total. Otherwise sections get swapped between runs. The export options copied here feed the Word export that is being added to Honorarberechnung, so those flags must exist there.

Tests should pin down these cases. Starting with a .hbr argument opens that file, and starting with another extension opens a blank calculation. With proof of costs switched on, the ancillary-cost rate is 0. Closing with unsaved data and choosing Cancel, or cancelling the save dialog, keeps the window open. Section visibility survives a restart only when ShowCurrentFrames is on. After a new calculation, MyHonorartafel is the same object as the calculation's current table.